Units can read their document header, footer and watermark, and can prepare them from an uploaded file, but nothing in the API stores them. Today the only way is to insert setup rows by hand. Units need to save their own settings, and saving again should replace the old one.

The service already reads these settings from TblSetups rows, keyed by Entity and by Description holding the unit id as a string, with the JSON in Value1. The prepare endpoints return a header or watermark DTO but never persist it, so a prepared result is lost. The header test works around this by adding the row straight through ApplicationDbContext. I want one generic upsert that takes the entity name, unit id and serialized value. Header, footer and watermark share the same row shape, so one method fits better than three near-copies. I will look up the existing row for that entity and unit, create it if missing, and then overwrite Value1. Repeated saves then update the row rather than stacking duplicates, which matters because the reads just take the first match. Passing null for the value probably clears the setting.

I also need three save endpoints that take the unit from the current user, serialize the DTO with the existing Serialize helpers, and call this method. The header test should go through the save endpoint and then confirm that GET unit-header returns the stored FileName. A later check could save twice and confirm that one row remains.